Several menu entries and buttons on the main window do nothing when clicked, even though they are labelled as the same actions found elsewhere in the menus: running the configured external tool, importing and exporting the catalog, exporting the folder list, checking for updates, and opening the settings. Users who reach these commands through the alternate entries get no response. Each of these entries should carry out the same action as its working counterpart, including the existing rule that settings cannot be opened while an export is running.

Right now each of these commands is tied to a single control. RunExternalTool_Click responds only to GetMenuItemSlot11, ImportCatalog_Click and ExportCatalog_Click only to the toolsImport and toolsExport items, ExportFolderList_Click only to ExportMenuItem5, and CheckUpdates_Click only to SortMenuItem3. SetOptions is a plain parameterless Sub with no event binding at all, so no click reaches it directly. The alternate controls (optionCheck10, MenuEntry15, MenuEntry16, GetMenuItemSlot16, optionCheck7, and HelpMenuItem2, RefreshButton, MenuEntry19, optionCheck5 for settings) have nothing subscribed to their Click events, which is why they look dead.

I could write a separate handler per control, as OpenLinkOneMenu and OpenLinkTwoMenu do, or attach handlers with AddHandler at startup. Both duplicate logic or scatter the wiring. Adding the extra controls to the existing Handles clauses matches what OpenLinkOne already does with button5.Click and fileOpenItem.Click, keeps one method per action, and makes each method's entry points readable in one place. For SetOptions I keep it parameterless and rely on VB's relaxed delegate binding, so any existing direct callers keep working without passing dummy arguments. Related wiring for help, profile import/export and the license dialog belongs in other parts of the same partial class.

Things to check: every control named has to be declared WithEvents in the designer, or the Handles clause will not compile. If any of them is already hooked up with AddHandler somewhere, the action would run twice per click, so I need to search for that. The ExportWorker.IsBusy guard inside SetOptions will apply to all four new entry points, which is what I want. GetMenuItemSlot11 is enabled only when AppSettings.ExternalToolPath is not empty; optionCheck10 gets no matching enable line in this work, so it probably needs a look to decide whether it should follow the same rule. RunExternalTool is called regardless, so its own handling of an empty path matters.

A test should click each new control and confirm that the matching command runs exactly once. It should also confirm that the settings entries show the busy message and open nothing while an export is in progress.